The default floating-point control word is a bare decimal literal, 589855, so readers cannot tell which rounding, precision and exception-mask settings it selects. Spell it out from the named flag constants already in the class, keeping the same value.

Right now `_CW_DEFAULT` is hard-coded as 589855, which is 0x9001F. That value only makes sense once it is taken apart into flags. The class already declares the pieces as named constants. `_EM_UNDERFLOW` is 0x2, `_EM_INEXACT` is 0x1 and `_EM_DENORMAL` is 0x80000, and there are also `_RC_NEAR`, `_PC_53` and the other exception masks. Nothing ties the literal to them, so a reader can't see what the default actually selects, and the two can drift apart unnoticed.

I'll build the default from `_RC_NEAR`, `_PC_53` and the six `_EM_*` masks so the intent can be read directly. I'm using plain addition rather than a bitwise OR. The sum gives the same result as long as no two flags share a bit. That holds for the three masks I listed, but the values of the other constants still need checking. In particular, `_RC_NEAR` should be zero and `_PC_53` should supply the 0x10000 bit, so that the total stays 589855. A test should pin down that `_CW_DEFAULT` still equals 589855, so that whatever is passed to `_controlfp` doesn't change.